Under Mono, the updater's download form can hang: its progress and completion handlers report through the wrong thread, and the splash screen may never close, so the process stays alive. The update download should report on this form, and finishing should close the app cleanly.

Right now the form creates a WebClient, wires onFileCompleted and onFileProgress, and starts the download. Those handlers Invoke on this form, but the form's handle may not exist yet. Under Mono, the synchronization context that WebClient captures posts to the first thread that created a control, which is the splash's thread, not this form's. So callbacks land on a thread that is not the form's. I create the handle first, clear SynchronizationContext.Current while starting the download so WebClient reports on pool threads, and restore the context afterwards. I keep this over posting through the captured context because the form already marshals with Invoke.

onFileCompleted calls Application.Exit, which belongs on the form's thread. So when InvokeRequired, I BeginInvoke back to it and return. The splash's CloseForm also needs to wait until loadingForm exists and its handle is created. Otherwise the splash stays open forever. A test should check that completion runs on the UI thread and that the process exits.